When a tab is dropped onto a tab control that only holds the empty placeholder page, the placeholder goes away but the dropped page does not end up properly selected and visible under Mono. Dropping a tab there should always leave it selected and shown to the user.

In the tab control's ControlAdded handler, when a real page joins the placeholder, the context menu is restored and the placeholder is removed with TabPages.Remove. At that moment the placeholder is still the selected tab. Under Mono, removing the selected page leaves the following page, which is the new one, marked as selected but not actually shown. The fix is to set SelectedIndex to TabPages.Count - 1 before the removal, so the page is selected through the normal path. This relies on the handler's existing assumption that the new page is the last one. Reselecting after the Remove would be fragile, because Mono already reports that page as selected, so a later assignment would probably do nothing.

The window jobs test already drops a page onto TabCtrlModel2 and checks its parent and that the placeholder is gone. I want it to also assert, on the UI thread, that SelectedTab is the dropped page and that the page is Visible. Checking Visible matters because it is the part Mono gets wrong even when selection looks correct.